The two job test classes each carry their own copy of the boot-a-clean-engine and run-typed-commands helpers, and the copies have drifted. One captures only standard output, the other only the engine log. I want a single shared helper that captures both, so either class sees urls, metrics and errors alike.

Right now JobTests1 and JobTests2 each define a `data` field, a `Boot` that resets `EngineHost`, turns on `throwExceptions` and starts `Player` on a temp folder, and a static `Run`. JobTests1's `Run` redirects only `Console.Out`. JobTests2's redirects only `Console.Error`. So a test in one class silently misses what the other would catch. The temp folder prefixes also differ ("j1-" and "j2-").

I'll add a static class `Played` next to `World`, holding `data`, `Boot` and a `Run` that sends both `Console.Out` and `Console.Error` into the same `StringWriter`. Both are restored in a `finally` so a throwing command doesn't leave the console hijacked. Each test class then pulls these in with `using static Played` and drops its own copies. This is less churn than a base class and fits how `World` is already used.

One catch is that `data` becomes a shared static, not a per-instance field. If xunit runs the two classes in parallel, their boots and console redirects could collide. That probably needs a look, since `EngineHost` is likely global already. A test should check that `Run` returns both log and stdout text.